On the vessel cash account earning/deduction screen, working out whether "Submit for offsigner" can run assumes the selected earning and deduction details are always present. When account details are missing, or one side isn't loaded, that check can throw a null reference instead of simply disabling the command. The command should just be disabled in that case. Stale earning and deduction details should not stay selected once the account details are gone.

CanSubmitForOffsigner chains several conditions and then calls object.Equals on SelectedEarningDetails.AccountStatus and SelectedDeductionDetails.AccountStatus with no null check. The summary comment even says they are dereferenced without one. Short-circuiting on the earlier terms only protects this while the selection is empty, a selected row is already submitted, or the status isn't Current. Once rows are selected, none of them already submitted, and _accountStatus is Current, a missing earning or deduction detail throws during CanExecute evaluation, which likely surfaces as a crash from command requery rather than a disabled button. Separately, in the branch where there are no account details, the code calls ResetTransactionDetails and clears the collection and selection, but leaves SelectedEarningDetails and SelectedDeductionDetails holding the previous account's objects. So a later requery could judge against stale data.

I'll clear both properties in that no-account-details branch, and add explicit null guards before each AccountStatus comparison so that a missing detail means "cannot submit". I'll update the XML comment to state that both must be present. I prefer guarding over relying only on the reset, because the properties can probably also be null on initial load or through other paths I haven't traced. A test should confirm that with rows selected, Current account status, and either detail null, CanSubmitForOffsigner returns false without throwing. It should also confirm that reaching the no-account-details path leaves both detail properties null.